The generated API clients still treat the response status code as a value that must be converted to an integer before it can be checked or passed to ApiException. That conversion is now redundant and hides the real type that every call relies on. Please bring the status handling in all the API classes into line with the numeric status the response exposes. Every call should still throw for 400 and above with the response body, and throw for status 0 with the transport error message. Nothing that callers see should change.

Every operation in this class follows the same pattern. It calls ApiClient.CallApi, casts the result to IRestResponse, and checks the status twice. If the status is 400 or higher, it throws an ApiException carrying the status, a message "Error calling <Operation>: " plus response.Content, and the content itself. If the status is 0, it throws the same way but uses response.ErrorMessage, because no HTTP response came back. Any other status falls through to ApiClient.Deserialize into the operation's response type. The six operations here all do this: BuscarQuestionarioConcessaoCredito, BuscarQuestionarioSocioambiental, BuscarResponsabilidadeSocioambiental, ConsultarGrupos, SalvarQuestionario and SalvarResponsabilidadeSocioambiental. Each one wraps response.StatusCode in an int cast four times.

The need comes from the response abstraction. The status these calls read is probably exposed as a plain integer now, not as an enum. As a result, the int casts are noise at best. They also suggest that an enum conversion still happens when it does not. I want the code to read the status the way it is declared, so the comparisons against 400 and 0 and the first ApiException argument use response.StatusCode directly. That only compiles if StatusCode is an int or implicitly converts to one. So I still need to confirm its declaration before relying on it.

There is a tempting alternative. The check is copied verbatim into every operation, which invites a shared helper on ApiClient that maps a response to an exception. I am not doing that here. These classes are generated per operation, the message names each operation, and a helper would change where the exception originates. It would also touch far more than the status handling. The narrow change keeps each method's shape and message text identical and leaves the branch order unchanged. The same edit applies to the other API classes. Some of them copy the status into a local int statusCode first. There the local stays, and only its initializer and the ApiException arguments lose the cast.

For edge cases, the boundaries must not move. Exactly 400 throws with the content, while 399 and every 1xx to 3xx status still reach Deserialize. Status 0 must still be checked only after the 400 check and must still carry ErrorMessage, not Content, since Content is empty when nothing arrived. A negative value would fall through to deserialization both before and after, so the behaviour is unchanged there. The code passed to ApiException has to be the same number the cast produced before. If StatusCode is an int, that holds trivially.

Beyond this class, every generated API class has the same block, so all of them have to change together. Otherwise some keep the old casts and drift from the rest. I should also check the ApiException constructor still takes an int code first. I also want to search for any other place outside these generated calls that casts response.StatusCode, so that none is left behind.

A test should stub ApiClient.CallApi to return responses with chosen status codes. It should assert four things. Status 400 and a server error such as 500 throw an ApiException whose ErrorCode is that number and whose message and content come from Content. Status 0 throws with ErrorMessage. Status 200 returns the deserialized object without throwing. Running the same cases against at least one operation per class would pin the behaviour across the whole set.